The doc comments on HubServersResponse, BotVersionInfo and ServerIds are unreadable because the text is garbled by a broken encoding. They also point at contract documents instead of saying what each type is. I want short, readable summaries so IntelliSense and reviewers get useful help.

Right now each of the three summaries is a run of mangled characters with bracketed references to contract notes. The first one also names an endpoint path that probably no longer matches the one the client calls. Nobody can read them in tooltips, and the references send readers to documents outside the code. Trying to repair or interpret the garbled text isn't worth it. I'll just write new one-line descriptions, in Vietnamese to match the team's comments. HubServersResponse is the reply body of the license servers endpoint. BotVersionInfo describes one published bot release. ServerIds checks the characters and length of server_id, a rule that the bot and hub share.

Only the summary text changes. The record signatures, their defaults and the ServerIds body stay exactly as they are, so there is no behaviour to test. What I do need to check is that the file is saved as UTF-8, so the Vietnamese diacritics don't get mangled again. I also want the build's XML doc generation to stay free of warnings. I'll look for the same kind of mojibake in nearby files while I'm here.